When a player buys quest scrolls beyond the usual cap of 5 and then collects the time-away refill, the refill takes some of those scrolls away. This happens both on the Prepare screen and on the main menu. Bought scrolls should be kept. The refill should add nothing once the player is at or above the cap and should never lower their count.

Both Prepare and MainMenu work out how much room is left as MAX_QUEST minus playerData.MyQuests. They clamp the earned quests down to that room when the earned amount is larger. If the player holds more than MAX_QUEST, for example 6 after buying two scrolls, the room comes out negative. The earned amount is then clamped to that negative value, which most likely subtracts scrolls. Prepare's existing comment already says quest can go negative. The simple fix is to floor the room at zero with Mathf.Max(0, …) in both places, so the clamp yields zero. I'll keep the current clamp shape rather than add a separate early return. That is the smallest change that covers both screens the same way.

The test sets up a player with 4 saved quests and buys two scrolls on Prepare, which shows 6/5. It waits long enough through the ninja-change screen for time-away credit to build up, then goes Back to Prepare and Back to the main menu. It checks that 6/5 still shows at each stop, that MyQuests is 6, and that no engine exceptions were raised.